Several wizard pages (intro, notes and PLL pages across the device families) force the Next button disabled or hidden every time they are shown. That leaves users stuck on those pages. Next should keep the state the wizard itself gives it, so navigation works consistently.

In this intro page, Show first calls the base, then clears the header. It disables Previous, disables Next, and enables the write-to-board button, whose ID comes from IPartWizardEngine. It then refreshes the intro content for the current design. The explicit Next_Page override runs after base.Show, so it clobbers whatever state the wizard computed. The user can only leave through the board-write action or some other control. The same pattern repeats on the sibling intro, notes and PLL pages in other device modules. Two other pages hide Next rather than disable it.

The fix is to drop the Next assignment and leave Previous and the write button as they are. The doc comment also has to change so it says Next stays as the wizard sets it. I could instead set Next to Enabled explicitly. But that would override the wizard's own logic, for example on a last page, so I'll just stop touching Next. A test should check that after Show, Next has the state the wizard assigned, Previous is Disabled, and the write button is Enabled.